The FloorAddin editor subscribes an anonymous handler to value changes of its DataObject dependency property and never unsubscribes it. A DependencyPropertyDescriptor value-changed subscription is held by a static table, so each Edit instance that registers one probably stays reachable after it is shut down and disposed. Disposing the editor should end that subscription so closed editors can be collected. Other add-in editors need the same fix.

In the loaded path, the FloorAddin Edit takes the DependencyPropertyDescriptor for DataObjectProperty and calls AddValueChanged with an inline lambda whose body is empty. Because the delegate is anonymous, there is no reference left to hand to RemoveValueChanged. Dispose(bool) releases only _content. Descriptor value-changed subscriptions are known to root the target through a static table, so the handler probably keeps the control alive. The fix is to store the lambda in a private EventHandler field. In Dispose(bool), inside the disposing branch, I look up the same descriptor, remove the stored handler, and set the field to null. That makes a second Dispose call harmless, and it also covers the case where Loaded never registered the handler.

I keep the subscription rather than deleting it, even though it currently does nothing. That matches the other add-ins, which get the same stored-field pattern, and leaves a hook for real logic later. One edge case needs a look. If the loaded path runs twice, the field is overwritten and only the last handler gets removed, so I still need to check whether that can happen. I also update the doc comment on Dispose. A test should load an editor with a record, dispose it, and confirm the Edit can be garbage-collected, and it should confirm that disposing twice does not throw.